The generated resource service methods for Invoice and IPPhone declare their Guid parameters and return types as plain `System.Guid`. That name only resolves correctly when nothing else called `System` is closer in scope. If the `LorveTra` namespace, or anything imported into it, gains a type or namespace named `System`, these signatures stop resolving to the framework Guid. The surrounding generated files are being moved to the same explicit, root-anchored form. These signatures should refer to the framework Guid in a way that cannot be shadowed, so the public API compiles and means the same thing no matter what else is in scope.

Every public method here that takes or returns an identifier spells the type as `System.Guid`. That covers the Get/Clear/Set/Remove accessors for the Invoice associations, `GetIPPhoneByIds`, `SaveIPPhone` and `DeleteIPPhoneById`. The remaining parameters stay the same: `nsName`, the `ProxySecurityToken` and `useHttps`. The bodies call `ServiceHelper.GetService`, `ServiceHelper.GetAssociatedResourcesForParent` and `rs.FormAssociation` or `BreakAssociation`, and none of that needs to change.

The weakness is how C# looks up names. `System.Guid` written inside `namespace LorveTra` is resolved from the innermost scope outward. A `LorveTra.System` namespace, or a type named `System` brought in through one of the using directives, would be found before the global `System` namespace. The lookup would then fail or bind to something unintended. The code around this class is already moving the same way. A sibling partial of `ResourceService` is switching its usings to `global::System` and its signatures to `global::System.Guid`. The PurchaseRequest file already had a mixed signature in `RemoveServiceDeskIncidentsForPurchaseRequestById`, with one parameter in the `global::` form and one without, and is being brought into line. So I am making this file match, so that all the partial class pieces declare their members the same way.

I am using the `global::` alias qualifier instead of the alternatives the code suggests. Adding `using System;` and writing bare `Guid` would itself be open to shadowing, and it would put this file out of step with the partial that now uses `using global::System`. Renaming or moving whatever might collide lies outside this file and would not protect later generated code. `global::System.Guid` names exactly the same framework type. Callers, overload resolution and the compiled metadata see no difference, so no caller has to change. The array form `global::System.Guid[]` in the two Remove methods and in `GetIPPhoneByIds` behaves the same way.

Edge cases: the bodies still contain unqualified references, such as `System.Type.GetType("LorveTra.Invoice")` in the Get methods and `new System.Guid[] { childId }` in the Set methods. If a shadowing `System` really appears, those lines would hit the same lookup problem, so they still need a look in this pass or a follow-up. They should not be assumed fine just because the signatures compile. Separately, the `Type.GetType` strings depend on the class names in `LorveTra` matching. Qualifying the types does not affect that at runtime.

Other pieces have to move together. All partials of `ResourceService` should use one convention, so the remaining generated files that are not in view need checking for leftover bare `System.` in signatures. The same goes for the generator template, if one produces these files, or the next regeneration will bring the plain form back. The `#pragma warning disable 1591` and the XML doc comments are unaffected.

For testing, the most useful check is a compile-time one. Add a dummy `namespace LorveTra.System { }`, or a type named `System` in scope, in a test build. Then confirm the project still compiles and that the signatures resolve to the framework Guid. A light reflection test can also assert that parameters such as `parentId` and `childId` on `SetIsInstalledForInvoiceById`, and the return type of `SaveIPPhone`, are `typeof(Guid)`. That pins down that the public API is unchanged. The existing behaviour should also be exercised to show nothing else shifted: Set clears and then forms the association, Clear makes no break call when nothing is linked, and Remove is a no-op for a null or empty list.